The config field that holds the "join by IP" address has a misleading name. It is called as if it stores the last address used, but it is bound to the Network/JoinAddress setting, whose description says it is the host's IP for joining. Rename it to match what it holds so the menu code and tests are clearer to read. Nothing users see should change.

Plugin.Load binds CfgLastAddress to the "Network", "JoinAddress" key with an empty default. Its description says it is the address for "join by IP" in the co-op menu. CoopMenu uses it in three places. It is the guard that decides whether the "coop:joinudp" entry is shown at all, and it is the text in that entry's label. When the entry is clicked, it is passed to Session.JoinUdp along with CfgUdpPort. Nothing in these places writes a last-used address back into it, so "Last" is probably a leftover that misstates what the setting is for. I am renaming the static field to CfgJoinAddress, the same name as the key it binds.

This is a rename of a C# identifier only. The config section, key, default and description stay the same, so existing config files keep their value. Every reference has to move together: the declaration and the Bind in Plugin, the three spots in CoopMenu, and the tests. LoadTests expects the value to be "127.0.0.1", and MenuTests clears the value to check that the join entry is hidden, then restores it. The tests should still pin both of those behaviours under the new name. I still need to search the rest of the project, Dev commands for example, for any other uses of the old name.